When an item in the sorted server list is edited so that its sort key changes, the list repositions the wrong entry or places it at the wrong spot, and listeners get a move notification with incorrect indices. The edited item should end up in its correct sorted position, and the notification should describe that move accurately.

The re-sort logic reacts to a change notification for one item. It finds the insertion point by comparing Items[e.NewIndex] against every other entry, using the hack index to skip the item itself. But the actual move reads, removes and reports using e.OldIndex, and the insertion index is adjusted against e.OldIndex as well. For a change notification, the item is identified by NewIndex, which is also the field the reissued event at the end sets, to insertIndex, together with the PropertyDescriptor. OldIndex is probably not a reliable pointer to the changed item for this kind of event. The result is that a different item, or an invalid index, can be acted on.

I will use e.NewIndex throughout: for the item taken out, for RemoveAt, and as the old position in the ItemMoved event. Because the loop already skips the item through hack, i is effectively an index into the list with that item removed. So insertIndex can be i directly, with no extra shift, and it stays correct after RemoveAt followed by Insert. The fallback insertIndex used when the loop never breaks (the item belongs at the end) still needs a look to make sure it agrees with this removed-list view. A test should change an item's key so that it moves both earlier and later, including to the first and last positions. It should check the final order and also the new and old indices carried by the ItemMoved event.